The viewer pane's view model knows only whether a locator dialog is showing its results. It does not know which document and page are on screen, which document set they belong to, or how to move to the previous or next document. The pane therefore cannot bind a document display, cannot offer previous/next buttons, and gives the locator dialogs no viewer to highlight in. The pane needs to expose all of this so the designer can browse the documents of the selected subset and locators can show their results there.

Today ViewerViewModel derives from ViewModelBase and holds a single auto-property, IsInLocatorMode. Nothing describes what the pane shows. I am adding notifying properties Document (IDocument) and Page (IPageInfo) through GetValue/SetValue, so bindings update when the displayed document changes. I am also adding DocumentSet (IDocumentSetViewModel) for the set they come from. For the locator dialogs I am adding a plain settable IDocumentViewerLegacy... more precisely an IViewerLegacy property, DocumentViewerLegacy. That is the new service interface combining the viewer, its properties and the viewer control, and the view fills it in.

For navigation I could reach into DocumentSet.SelectedDocumentSubSet from the view. I prefer that the pane own PrevDocCommand and NextDocCommand as RelayCommands that forward Execute and CanExecute to the selected subset's GotoPreviousDocumentCommand and GotoNextDocumentCommand. That keeps the moving logic in the subset and gives the pane stable command instances even while the set or subset changes underneath. The edge case is a null DocumentSet or a null selected subset. CanExecute guards both with the null-conditional check, so the buttons are disabled instead of throwing. Execute does not guard, so it relies on CanExecute having been checked first.

Other code has to follow. The project builder view model now creates ViewerViewModel eagerly and exposes it through its interface, together with the doc-set management and script view models, IsScriptVisible and LocatorViewer. A test should pin down that both commands report false with no set or no subset, and that they mirror and forward to the subset's commands once one is selected.